A service log entry whose start time has fractions of a second cannot be deleted after it is read back. The read-back time loses its milliseconds, so it no longer matches the stored key. Entries read from the log should be deletable, and a test should prove it.

Today DataRow2Serwis fills dataCzasOd by turning the column into text in the current culture and then calling DateTime.Parse on that text. This drops the fractions of a second. DataCzasOd is part of the key, so an entry stored at 8:15:30.250 comes back as 8:15:30. Usun then aims at a row that does not exist. The fix is to cast the column value to DateTime directly, so the full value survives. I keep the culture-agnostic cast in mind because it also avoids format problems. DataCzas is still parsed through text. It is not a key field, so I leave it alone for now. Separately, the create script for Serwis makes RodzajPolaczenia not null.

The existing test, DziennikSerwisuZapisujeWpisPoSesjiSerwisowej, uses a whole-second start time, so it never catches the bug. I add 250 milliseconds to Module1.startINFRA. After checking opis and oper, I call wpis.Usun() and assert that Serwis.CzyIstnieje(0, 'T', startINFRA) is false. One thing needs a look: the datetime column stores times only to about 1/300 of a second. A value of 250 ms should survive that rounding, but arbitrary milliseconds might not.